Importing bid packages is failing in three places. The nr.docx document is never copied to the output folder, even when the package contains it. Unencrypted packages whose inner content is OfflineServices.xml rather than OfflineServices.txt lose that XML during extraction. For encrypted packages, OfflineServices.xml is unpacked into the temporary folder instead of the intended output location. Each of these leaves later steps without the files they need. All three package shapes should import correctly.

The nr.docx routine first deletes any stale nr.docx so that the later File.Exists check reflects only this extraction. The unzip call that follows, though, filters on "OfflineServices.txt" rather than "nr.docx". As a result nr.docx is never extracted, the existence check always fails, and nothing reaches outPath. The fix is to filter on "nr.docx". The deletion then works as intended, and a package without nr.docx still skips the copy.

In the unencrypted branch, the extraction keeps only "*.txt" and "*.docx". The code right below it, however, falls back to OfflineServices.xml when OfflineServices.txt is not listed, and that file is never written to disk. I am adding "*.xml" to the pattern array and updating the comment to match, rather than special-casing the name. The branch selection by fileNameList stays as it is.

In the encrypted branch, the trimmed temporary zip is unpacked into tempPath, and then tempPath is pointed at TempDocuments. The extracted OfflineServices.xml should go to outFile, which is probably the location the caller reads the package from. I still need to check how outFile is built and that its folder exists before extraction.

Tests should cover three cases: a package containing nr.docx ends with the document at outPath; an unencrypted package with only OfflineServices.xml has that file extracted; and an encrypted package yields OfflineServices.xml under outFile rather than in the temp folder.